In this class, every loop over the `m_lsBase` list of memtest instances names its loop variable `m_tmp`. That name is misleading: the `m_` prefix suggests a member field, and "tmp" says nothing about what the element is. Anyone reading the progress averaging, the minimum-progress check, the priority balancing or the open/run loops has to stop and work out that it is just the current memtest instance. I want these loops to use a clear, accurate name for the element, with the behaviour of every loop left exactly as it is.

Every place in this class that walks `m_lsBase` uses `foreach (var m_tmp in m_lsBase)`. These loops are the average-progress getter, the minimum-progress getter, the priority-balancing loop, `memOpen` and `memRun`. Inside them the variable reads `Progress`, reaches `memProcess.PriorityClass`, and calls `RefreshhWnd()` or `Run()`. The `m_` prefix is the convention this code uses for fields such as `m_lsBase` and `m_Evmgr`. So `m_tmp` looks like class state when it is really a loop-scoped local. In the priority loop that is a real trap. That loop also reads `avg` and `i`, and a reader could easily assume `m_tmp` holds something that lives between calls.

The element is one memtest instance, so I am naming it `memtest`. I am not using a type-derived name, because the element type's name is not something a reader needs in these short loops. A generic name like `item` would lose the meaning. This matches the cleanup I am doing in the other files. There, the parallel arrays `a` and `b` in `CheckSPD` become `enabled` and `expected`. The loop variable `dllFile` becomes `exeFile`, because it is handed to `VersionBase` for files recognised by their memtest or Memory Diagnostic description.

Each `foreach` declares its own variable, so reusing `memtest` across all five loops causes no scope clash. The one thing I still need to check is whether anything else named `memtest` is reachable from these methods. That could be a field, property, or type, where a local would shadow it or make a member access ambiguous. The event argument type is `memtestEventArgs`, which is a different identifier, so it does not collide. I also have to catch every use inside each loop body. In the priority loop, the variable appears in both conditions, both `PriorityClass` assignments and both `Console.Write` format calls. Missing one would leave a dangling `m_tmp` that fails to compile, which at least makes any miss loud.

Nothing else should change. The thresholds in the priority logic stay as they are: within 1.9 of the average to move up to Normal, and more than 2.0 ahead once the average passes 3.0 to drop to BelowNormal. The `(int)` cast in the minimum calculation stays. The divide by `m_lsBase.Count` stays. The done events fired after `memOpen` and `memRun` stay. Only the local's name differs, so the compiled behaviour is identical. The existing comments describe behaviour, not the variable name, so they need no edits.

A successful build is the main check. Beyond that, any test over this class should pin down that the average and minimum progress are unchanged for a known set of instances. It should also confirm that the priority adjustments still fire at the same boundaries, with the same console messages. It should show that open and run still visit every instance in list order before raising their events. If those tests pass untouched before and after, the rename is confirmed to be purely cosmetic.